Gang encounters ignore the troubles that are active. When a scenario says troubles mutate a gang, the gang's challenge should gain each monster ability named by the bad troubles. That way gang fights reflect how the story has gone wrong rather than staying generic.

Trouble already exposes a static Mutations list: the distinct monster names gathered from the bad troubles. Nothing turns those names into abilities on a challenge, though. The gang-challenge constructor I'm adding only needs to call one helper when Scenario.TroubleMutates holds for the gang. So I'll put a static method on Trouble that takes a Challenge, looks each mutation up in Ability.Index, and calls c.Apply with the mutation flag set. Names with no matching ability are skipped rather than treated as errors, because templates can list monsters that aren't abilities. Mutations is already distinct, so nothing gets applied twice.

Challenge is a class in Library, not a namespace, so the using Challenge directive here is wrong and has to go. The quests property is moving to the other Trouble-related file, next to q_i, so I'll take it out of this one. A test should check three things: a mutating gang gets exactly the known abilities, unknown names are ignored, and a gang that doesn't mutate is left unchanged.